The tap and pan event argument types in the internal core namespace still carry constructors that take a position, a translation and a gesture status. The gesture plumbing that built them with those values is going away, so these constructors should go too, leaving a smaller internal surface.

Right now DXTapEventArgs has a constructor that takes a Point and stores it in Position, and DXPanEventArgs has one that takes a GestureStatus plus two Points for StatusType, Translation and Position. All of these are get-only auto-properties, so those constructors are the only place they can get values. Once I delete the constructors, C# falls back to an implicit public parameterless constructor. Anything that creates these args afterwards gets default values: a zero Point for Position and Translation, and the default GestureStatus.

So every call site of the old constructors must change along with this. I still need to look through the project for any code that news up either type with arguments, and for handlers that read Position, Translation or StatusType. Those handlers would quietly receive defaults if the events were still raised. The build will catch any remaining callers with arguments, which is the main check. Beyond that, I should confirm that no live path still raises these events and expects real coordinates.